Every grid-backed view in Scanning talks to the shared data grid through its own event and member names. One view subscribes to LinkCellClick and calls GetSelectedItems, and the others use CellClick, OnCellClick, LinkRaised, SelectedCellsChanged, or an unclear `a<T>()` call. They read the row and column through differently named argument properties. The views should all use one consistent grid surface, so link clicks, double clicks and selection behave the same way everywhere and new views have a single pattern to follow.

In this view, AttachDataGrid hooks `LinkCellClick` to OnLinkCellClick. The selection handler fetches rows with `GetSelectedItems<LinkModel>()`. The click handler casts `e.Column` to PageRankParameterType and uses it to look up an action in `_linkDictionary`. The grid class now exposes `LinkClick` and `CellDoubleClick` as `Action<GridEventArgs>`, `GetSelectedRows<T>()` returning a list, and arguments that carry the row's item and the column's enum value. The sibling views are moving onto those same names, so this view has to follow or it will not compile. I'll subscribe to `LinkClick`, call `GetSelectedRows<LinkModel>()`, and read `e.Parameter`. I'll rename only the grid-side names and keep OnLinkCellClick and the rest of the handler logic as they are.

The behaviour of the handler itself stays the same. Any key missing from `_linkDictionary` still throws KeyNotFoundException, which matches the existing comment that only LinkText columns from GetColumnType should raise clicks. The null check on `_selectedRows` can stay. A test should click a link cell and confirm that the mapped action runs with the row's LinkModel. It should also check that selecting zero or several rows leaves `_singleRow` null.